In the location client, SendEvent takes a plane name, a password, an event name and a context number, but it does nothing with them. No event ever reaches the server. Calling it should deliver the event to the server so that other participants of that plane can react to it.

Right now SendEvent has an empty body, so callers think they have reported an event when nothing goes out. The connection already sends typed messages. I will build a SilverlightMessage of type 4000, mark it with int value 1108, address it from m_pConnection.m_nId to receiver 1, and write the plane, password and event as strings and the context as an int into its data buffer. I rewind the buffer first so the payload starts at the beginning. Then I cast to CSocketsMessage and hand it to m_pConnection.Send, the same way other requests in this class probably go out.

The field order plane, password, event, context has to match what the server reads for 1108, and I still need to check that against the server handler. Whether receiver 1 is right for this request also still needs a look. The payload follows the DataBuffer convention: little-endian, with each string written as its UTF-8 byte count followed by the bytes. A test should capture the sent message and check its type, int value, sender and receiver ids, and that reading the buffer back returns the four values in order, including an empty event string.